The card shop's list of cards wraps around with no end, but the tests never check this. A test should show that dragging the list left brings the first cards back round after the last ones. The headless host must also read the buttons in on-screen order.

In the card shop, the scroll component is created locally and then forgotten. The host's drag only sends touches, so the scroll component never moves. Collect walks a transform's children in hierarchy order. For an infinite scroll that recycles items by moving them, hierarchy order probably doesn't match what the player sees. So I keep the scroll in a cardList field of type InfiniteScroll. On each move frame of the drag, while it is active in the hierarchy, I hand it that frame's share, (end - start) / MoveFrames. That stands in for the event system. When collecting, I sort the children of cardList.content by localPosition.x so the list reads left first.

The test drags from 900 to 300, which I take to be about two and a half cards. It then checks three things: Buttons starts with HEADBAND, CORNROWS and BEARD have come back after ZEP Home, and they are followed by the 10 CREDITS text. Because cardList is now used unconditionally, it must be set before any drag or collect runs. That ordering still needs a look.